Hitting another player's cat should give me points, but today it doesn't. Other players' cats must be recognisable as opponents so that an attack on one still pushes it over the network and also raises my score. The test should exercise a real attack rather than a raw force.

The test currently calls ApplyForce on bob's NetworkHitReceiver directly. It checks that an "applyForce" RPC goes out for bob's viewID and that the z component of bob's local velocity stays at zero. That skips the attack path completely, so nothing shows whether attacking another player scores. Scoring probably depends on the target being identified as another player's cat, by tag for NetworkPoints and by layer for AttackController. Remote NetworkPlayer instances don't get that tag or layer, so I'm setting "OtherPlayer" and otherPlayerLayer in Awake when photonView isn't mine.

In the test I'll record me.Score, find the AttackController and call proceedAttackOnObject on bob's gameObject with Vector3.forward. After two frames I keep the RPC and zero-velocity checks and assert the score rose by exactly 10. I still need to confirm that 10 is the per-hit award, and that the attack controller reaches bob's hit receiver so the RPC still fires.